In the encyclopedia book, switching from the normal pages to the rare-class pages and back sends the reader to an unrelated page instead of the one they were reading. Separately, the rare pages play the click sound on "next" even at the last rare page. Returning should restore the earlier page, and the click should only sound when a next page exists.

When the book type is toggled, one branch swaps `page` and `page_prev`, but the other branch only sets `page` to 0. It never records where the reader was. So when they switch back, `page_prev` holds something stale and they land on the wrong page. If I store the current page in `page_prev` before zeroing `page`, the existing swap can bring the reader back on the return trip. I'll leave the swap condition as it is, because that path already restores correctly once `page_prev` is set.

The click for `book_b_next` only checks the normal-book limits, `Data.LEVEL_ALL_MAX - 1` and `Data.level` or `Data.game_turn`. On rare pages that means it clicks past the end. I'll add a separate branch for `book_type != 0` that clicks only when `page + 1 < Data.RARE_MAX`. The page-advance logic probably already stops at the last rare page, but I still need to confirm that.

The test should start on a middle normal page and switch to rare. It should step to the last rare page, stop the audio, and tap next. Then it should assert that the page stays at `RARE_MAX - 1` and nothing is playing. Finally it should switch back and check that the original page comes back.